The functions manager code and the architecture component that initialises it are full of misspelled identifiers, comments and region labels. Examples are "encoddedResult", "userProfilAttributePath", "_FunctionsListChangedEventiD", "dependeciesAreLoaded", "Calss's using" and "methodss". There is also a vague local called "guess" that actually holds whether a dependency file exists. These make the code harder to search, read and review. The typos should be corrected and the unclear names replaced with ones that say what they hold, across both files. Behaviour must not change at all: the same event is raised, the same XML is read, and the same attributes are resolved.

The functions manager works correctly, but its naming is careless in a way that adds friction. The initialisation data struct exposes a public field named userProfilAttributePath. The constant holding the event id "FunctionsListChanged" is spelled _FunctionsListChangedEventiD. Three PS3 decode methods, DecodeOpenModalDialogBoxToPS3Format, DecodeMessageDialogBoxToPS3Format and DecodeOpenEmbeddedWindowToPS3Format, take a parameter called encoddedResult and document it that way in their XML comments. GetFunctionDTMId stores its result in a local called bpdtmId, where the "bp" prefix is unclear and adds nothing. Two region labels are also off: "SFunctionDatas class" sits over what the class is actually called, FunctionDatas, and "ELement xml" has a stray capital.

My goal is only to correct the spelling and clarity of these names. None of the renames touch string values. The constant keeps the value "FunctionsListChanged", so the event passed to servicesManager.NotifyEvent is unchanged. The _FunctionsListChangedArgs formatting is also left as it is. The XML node names read by the decode methods stay the same, including OUT_EMBBEDDED_WINDOW_ROOT_NODE and the literal "OpenScreenMessageInModalWindowRet". I considered fixing "EMBBEDDED" too, but it is a constant whose value probably mirrors a protocol node name, so it would need separate checking and I am leaving it alone here.

The one rename that crosses a file boundary is userProfilAttributePath. It is a public field on the initialisation data, and the architecture component fills it from the use-context XML node before handing the struct to the functions manager. The manager then reads it in its initialisation to resolve userProfileAttribute through parametersManager.GetElement. So I have to rename the assignment in the architecture file in the same change, or the build breaks. That file has its own typos I want to fix at the same time: the region label "Calss's using", the field dependeciesAreLoaded, which is used twice in Start, and the region "functions methodss". Its LoadDependenciesFile method also has the local "guess". That variable records either FilesManager.IsFileExist when the data folder is zipped or File.Exists otherwise, and the method returns early when it is false. Calling it fileExists makes that early return read naturally.

The private and local renames are safe because their scope is contained: the constant, the method parameters, bpdtmId and dependeciesAreLoaded. The public field is the only real risk. It might be referenced elsewhere, for example by tests, another initialiser, or code that binds fields by name through reflection or serialisation. I still need to search the whole solution for userProfilAttributePath before finishing. The XML attribute name the architecture reads comes from the _FMUserProfileAttributePathDatasXmlAttributeName constant, not from the field name. So configuration files keep working regardless of the field's spelling, though I should confirm that value is untouched.

I prefer plain renames to anything larger. I could restructure the decode methods or merge the two identical NotifyEvent blocks, but that would mix a behaviour-neutral cleanup with real changes and make the review harder to trust. Keeping it to spelling means the compiler catches any missed reference, and the semantics are demonstrably the same.

For verification, a full build is the main check, because every rename is compile-time bound. Beyond that, a test should confirm the FunctionsListChanged event is still raised with the id "FunctionsListChanged". Another should confirm that initialising from a configuration with a user profile attribute path still resolves the user profile attribute. A third should check that Start loads dependency files only once and skips missing files, so the renamed flag and local keep their meaning.